The geometry, placeholder, fill and text helpers on Module1 have names that say nothing about what they do: YY01400_3dpk, YY01200_3dpk, YY02850_3dpk, zl, zs, zx, yj, wn, yp, yr, xv, zc and others. Tests, the console slide-dump tool and internal callers are hard to read and review because every call needs a lookup to learn its purpose. Each helper should have a name that describes its job. Behaviour, signatures and results must stay exactly the same, so the existing tests keep passing unchanged apart from the names they call.

Module1 holds the layout logic the rest of the code relies on. One helper fills Pptx.MyPptxSlide.Placeholders once the slide, layout and master parts and the pixel width and height are set. Another, driven by Pptx.CurrentPlaceholder, writes dLeft, dTop, dWidth and dHeight into a _MYSHAPE. Others classify a shape-tree child into a _PPTX_ELEMENT_TYPE, evaluate a guide formula, rotate an L_POINTD about a centre, reset a 3×3 matrix to identity, and return the matching layout or master shape for a placeholder. The rest read text-box insets and the anchor, fetch a placeholder's list style, and build solid-fill brushes, paragraph and run properties, and table flags. None of this shows in the names. In GeometryTests, "Module1.zl(e, &t) * 10 + (int)t" or "YY02850_3dpk(p, title, 1)" only makes sense once you have opened the body.

I will name each method after what its body and callers already show. YY01400_3dpk becomes LoadPlaceholders. YY01200_3dpk becomes GetPlaceholderDimensions. Its fallbacks YY01250_3dpk and YY01550_3dpk become GetMasterPlaceholderDimensions and GetLayoutBodyDimensions. YY01250_3dpk takes a PlaceholderValues argument, and its callers drop to fractions of nWidth such as .054 and .892 when it does not return 1. zl becomes GetElementType, YY02900 becomes GetFormulaValue, zs becomes RotatePoint, and zx becomes InitIdentityMatrix. YY02850_3dpk becomes GetPlaceholderLayoutShape, where its last argument picks the layout (0) or the master (1). yj becomes GetTextBoxInsets, wn becomes GetPlaceholderListStyle, xv becomes GetSolidFillBrush, yp becomes GetParagraphProperties, yr becomes GetRunProperties, and zc becomes GetTableFlags.

I could add well-named wrappers that forward to the old methods. That would avoid touching callers, but it doubles the surface, and new code could still reach the cryptic names, so the confusion stays. A straight rename is cleaner. These methods are internal, so the outside callers are probably limited to the test project and the dump tool, which is easy to update in the same pass. Parameter lists, return types and pointer arguments do not change. Only the identifiers and the references to them change, including the fallback calls inside GetPlaceholderDimensions.

Beyond the call sites I need to catch references that the compiler will not flag. The comment in TextTests describes the host's loop as "yp for a paragraph, then yr", so it has to use the new names or it will point at methods that no longer exist. I still need to search the rest of the project for reflection, nameof or string lookups that use the old names, and for other partial Module1 files that call these helpers. The console tool's Walk, fill-description and table code also calls several of them and must move together.

A rename can go wrong in two ways: one name is given to two methods that used to be different overloads, or a call site is pointed at the wrong method. Overloads sharing a name need a look. Where two old methods had identical parameter lists, giving both the same new name would not compile. Where the lists differ, a merge could change which overload a call binds to. I will keep every new name distinct, so no call can quietly rebind.

For tests, the existing assertions are the right pin, and they should stay exactly as they are apart from the method names. The element-type codes 9, 9, 10, 9, 11 must hold for the shape tree. GetFormulaValue must give 25000 for "val 25000" and -1 for "*/ w 1 2" with null context. Rotating (20, 10) a quarter turn about (10, 10) must land on (10, 20). The identity matrix must overwrite the sevens. The layout and master lookups, list-style lookups, and inset values such as 91440 and 45720 with anchor 1 must keep their current results. If all of these pass with only the names changed, the rename has not changed behaviour.